The coin payout code in the win popup and tournament screens uses a local variable misspelled as "remaininCoins". The typo makes the reward loops harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

In PopUpWinController the payout loop starts a local counter at _currReward. It subtracts stepCoins on each float step and passes true to AddCoinsToPlayer once the remainder is at or below stepCoins. TournamentScript.AddCoins does the same kind of countdown with a while loop over currReward or double that. The counter is named remaininCoins in both, which is just a missing letter. I'll rename it to remainingCoins everywhere it appears in both methods, including the rewardText update in the tournament coroutine.

The variable is local, so nothing outside these methods refers to it. I'm keeping the rename strictly mechanical. The awkward zero-then-assign declaration stays. So do the float loop whose step count depends on rounding, as the comment notes, and the different thresholds (<= stepCoins versus < 100). Changing any of those would alter payouts. No new test is needed beyond a build and confirming the totals paid are unchanged.